Loading team data on the Mac Team screen isn't robust. If the load throws, the user sees no message, and the loading state may never be cleared. The no-internet alert also runs without being marshaled to the UI thread. Failures should surface as a warning, and the content should always leave its loading state.

Right now the handler checks MacUtils.isInternetAvailable(true). If that fails, it builds and runs an NSAlert modally right where it is. Otherwise it calls ToggleContentVisibility(true), awaits LoadTeamData(), and then calls ToggleContentVisibility(false). Nothing catches an exception from LoadTeamData. That means the second toggle is skipped and the view probably stays stuck in its loading state. The exception also escapes the async method and is never shown to the user. And after an await, or if this path is reached off the main thread, showing AppKit UI directly is risky.

I'll move the connectivity alert into BeginInvokeOnMainThread. I'll wrap the load in try/catch/finally. The catch shows ex.Message through ErrorHandler.ShowMessage with NSAlertStyle.Warning, also dispatched to the main thread. The finally always calls ToggleContentVisibility(false). I still need to check whether ToggleContentVisibility touches UI itself and needs the same treatment. A test should force LoadTeamData to throw, then confirm that a warning appears and that visibility is restored.